The test helpers keep their own copies of the scene-building helpers for creating plain GameObjects, UILabels and UISprites. These duplicate the helpers the Levels builder already has. Tests should build scenes with the same helpers, so the two sets cannot drift apart.

Levels already has private static helpers. Obj creates a named GameObject and parents it when a parent is given. Label adds a UILabel and sets its text, and Sprite adds a UISprite. Kit in the tests has near-identical public copies of all three, and its Label has no text parameter. I want a single implementation. The simplest way is to make the three Levels helpers public and delete Kit's copies, instead of moving the logic into Kit. Levels is the builder the scene code already relies on. Its Obj also takes an optional tag, which Kit's version lacks. Since text defaults to the empty string, callers that pass no text should get what Kit's Label gave them, though that is worth confirming.

Kit.Add stays, but it now calls Levels.Obj. Every call site in the settings, catalogue, debug UI and career tests switches from Kit.Obj, Kit.Label and Kit.Sprite to the Levels names. Separately, the reset sequence in Kit.Restart (Engine.Reset, Messenger.Cleanup, Forget) moves into TestWorld.Restart, so setup and restart share it. Existing tests should still pass unchanged: labels are found by name, parenting works, and a later restart keeps the PlayerPrefs file.